The certificate-loading calls in LocalTls pass an explicitly cast null password, `(string?)null`. That is noisy and inconsistent with how the rest of the code passes optional arguments. These calls should read plainly while loading the root and server PFX files exactly as before.

LocalTls loads the existing root PFX with Exportable flags and, when no new root was created, the existing server PFX with DefaultKeySet flags. Both calls go through X509CertificateLoader.LoadPkcs12FromFile and pass `(string?)null` as the password. The cast states the intent that there is no password and also picks the string? overload. I want to pass a bare null instead. The risk is overload resolution: LoadPkcs12FromFile probably also has a ReadOnlySpan<char> password overload. So I need to confirm the build still binds these calls to the string? overload without an ambiguity error, and without a different overload quietly being chosen.

Nothing else in the method should change. The flags stay the same. The checks that decide reuse stay the same: for the server certificate, more than 30 days left and issued by the current root subject. The other files in this cleanup probably get the same treatment, and each of those call sites needs the same overload check. For tests, the existing ones that load a passwordless root and server PFX from disk should pin this down. They should show that a previously written root is still reused and a still-valid server certificate is not reissued.